In the generated data-entity classes, the loops that build column metadata by reflecting over the Parameters properties hold those properties in a variable called methodInfos. Each element is a PropertyInfo, not a method, so the name misleads anyone reading or changing the code. Other entity classes use similarly unclear names for the same thing. I want this file's GetTable-style and GetTableAndCodeValues loops to use a name that says what the variable holds. Behaviour must not change. This is a readability cleanup only.

Both methods in this file call typeof(Parameters).GetProperties(). Each loops over the resulting PropertyInfo array and, for each property, reads the name, maps it through GetColumnDBName and calls GetValue(null,null) to get a fresh OleDbParameter. From that parameter each method reads DbType, Size and Precision. The logic is fine. The problem is only that the array is called methodInfos, which suggests GetMethods() and MethodInfo, so a reader may wonder whether methods or properties are being walked.

I am renaming it to properties in both loops. It matches the type and the GetProperties call, and it is the same name being adopted in the sibling entity classes that run the same pattern. That keeps the generated families consistent. I could rename to something like parameterProperties. A plain, uniform name across files matters more here than extra precision, and it also fits the GetColumnDBName-style lookups that are moving to property. I am leaving the loop shape, the Length > 0 guard, the casts and the existing comments untouched. That includes the note that reflection does not guarantee property order and that each getter creates a new OleDbParameter.

There are no real edge cases, since this is a local rename inside each method. The only risk is missing an occurrence and breaking the build, so every reference in both loops must change together. For tests, it is enough to pin down that GetTable and GetTableAndCodeValues still return the same columns, with the same names, types, sizes and precisions, as before.